The main editor command files stop compiling against the updated Rhino.Runtime.Code editor library. Names such as Extensions, IMainEditor and ICommand have become ambiguous between our namespaces and the library's. The Save As command needs to build again while keeping its existing Modifier+Shift+S shortcut.

CodeSaveAsCommand builds its shortcut from Extensions.Modifier plus Shift plus S and constrains TEditor on IMainEditor, which it gets through the RhinoCodeEditor.Aspects import. The newer library probably also offers names like IMainEditor and Extensions, and sibling files now import Rhino.Runtime.Code.Editor.Aspects. Once both are in scope, an unqualified reference no longer resolves to a single type. I'll qualify the call as UI.Extensions.Modifier and add a using alias that pins IMainEditor to RhinoCodeEditor.Aspects.IMainEditor. An alias is better than dropping an import, because the file still needs other types from those namespaces.

The shortcut value must stay exactly what it was, because Save, Save As and Save All share the S key and must stay distinct. The same qualification goes into the Open, Save, Save All, Close and options commands. Close and the file prompt also need ICommand fully qualified. A test should confirm that the three save shortcuts resolve to different key combinations.